The sensitivity test domain model still uses the old names for the test-source and value-source enum members. The rest of the domain and application layers now use the consolidated set (Import, Manual, ManualInput and so on). It should be brought in line so it builds and keeps its behaviour. Imported tests must still finish at once, and restarting must still reset the reading as a manual entry.

Both constructors of SensitivityTestModel call CalculateResult(false). They then call Finish() when the setup source is TestSource.Imported, because imported tests carry a final reading. Restart calls ValidateFinished and then resets the point's reading with ValueSource.Manual. The other models, repeatability and eccentricity, and the query handlers have moved to TestSource.Import, TestSource.Manual and ValueSource.ManualInput. So the old member names here are probably gone, or at least no longer the ones the rest of the code compares against. I map Imported to Import and Manual to ManualInput and keep the logic the same. I could keep the old names as aliases on the enums instead. But duplicate values would muddle equality checks and dictionaries keyed by TestSource, such as the priority map in the test-details handler. So I don't.

Other users of the old names probably still need a look. A test should pin down that a model built with an Import source is finished right away, while other sources stay open. It should also check that Restart on an unfinished test resets the reading with the ManualInput source.